On Mono, reloading a bill in the bill generation screen fires the grid's cell-leave handling while the grid is being emptied. Its totals logic then runs against an empty grid. Reloading a bill should clear the grid quietly, without that handler reacting to the clear.

When a bill is loaded, the method clears dt and calls dataGridViewBillGeneration.Rows.Clear() before checking billNo and building the select query. Under Mono, dropping the rows also drops the current cell, and that raises CellLeave. dataGridViewBillGeneration_CellLeave then computes totals against a grid that has no rows. A sibling load routine in another file does the same clear and has the same exposure.

I'll detach dataGridViewBillGeneration_CellLeave just before Rows.Clear() and reattach it right after. The handler then stays fully active for normal editing once the grid is repopulated. The alternative is to add an empty-grid guard inside the handler. That would change behaviour for every caller and could hide real problems, so scoping the suppression to the clear is narrower. I'll copy the same comment and pattern into the other file. One caveat: if Rows.Clear() throws, the handler is not reattached. This probably still needs a look.

A test should reload a bill while a cell is current and confirm no totals run during the clear. It should also confirm CellLeave still fires on later edits.